Opening a catalog service from the SD controller's NewFromCatalog or NewFromCatalogWithObject lands on the portal without the chosen service. The portal should open on the service the user picked, with any object id carried along, so the request is filed under the right section.

NewFromCatalogWithObject and NewFromCatalog redirect to Portal/Index with route values named SectionId and objectId. Portal Index probably binds the service by a parameter called serviceId, so SectionId is never picked up and the portal opens without a preselected service. The value itself is correct; only the route key is wrong. I could add a SectionId parameter to the portal action, but renaming the key here keeps one name for the concept on the portal side and leaves its signature alone. I still need to confirm that the portal action's parameter really is serviceId.

Both actions have to change the same way. objectId keeps its name and value. A null sectionId still yields no service, as before. A test could check that the RedirectToActionResult's route values hold serviceId equal to the section passed in, together with objectId. The new portal test covers the form-to-CreateTicket path for section 2, but it calls GetCatalogBlockAsync directly and never goes through this redirect.